When there is nothing to send and the receipts list file is missing from the working folder, the program fails with an unhandled error instead of showing the friendly "No hay nada que enviar." warning and closing. A related fault affects the text substituted into each email body: its case should follow the preceding character, uppercase after a capital letter and lowercase otherwise. Today it only ever switches to uppercase, so lowercase contexts can end up with wrongly capitalised words.

The send routine opens RecibosEmail.txt twice with Windows-1252 encoding. The first open does a counting pass for the progress label. The second open, after Co.Open(), reads the records. Only the second open is wrapped in a Try that shows the centred "No hay nada que enviar." box and calls Application.ExitThread. A missing file therefore throws at the first, unguarded open, and the friendly path never runs. I'll move the Try/Catch to the first open and make the second a plain open. Once the counting pass has succeeded, the file is known to exist. This also means an empty run exits before Co.Open(), so no database connection is opened for nothing. I still need to confirm nothing between the two opens depends on the connection being open at exit. A test should remove the file and check that the warning appears and the app exits without an exception.

In the substitution, the code takes Asc of the character before Donde. It uppercases Letras when that code is strictly between 64 and 91, but leaves Letras untouched otherwise. The result then depends on how Letras was spelled beforehand. Adding an Else branch that applies LCase makes the case depend only on the preceding character. Tests should cover a capital before the marker, a lowercase letter before it, and a space or punctuation mark before it. Accented capitals fall outside that range, so they now take lowercase, and the tests should record that behaviour.